When SMTP login is switched on, the monitoring tool's mail alerts and test mails fail against providers that only accept a login over an encrypted connection. Every place that sends mail with credentials should encrypt the SMTP session, so that authenticated sending works with such servers. Sending without login should keep working as it does now.

Each send routine builds an SmtpClient. Only inside the branch where authentication is enabled does it attach a NetworkCredential and set DeliveryMethod to Network. EnableSsl is never set, so the client stays on its default of no encryption. Servers that demand TLS before AUTH probably reject the login, and the alert is lost. The fix belongs right next to the credentials. I set EnableSsl to true in that same login block, after Credentials and before DeliveryMethod. The no-login path stays on the plain default, so relays that accept unauthenticated mail keep working. I could add a separate option, but the login branch already marks the cases where a provider is likely to need encryption.

The same pattern repeats across many files and, in some files, several methods: alert sends, test mails, and older variants. I have to touch every login branch, not just one. SmtpClient's EnableSsl uses STARTTLS, so a server that only offers implicit TLS, or that has no TLS at all, will now fail when login is on. That needs a look in the settings or the documentation. A test should check that with login on the client has EnableSsl true, and with login off it stays false.